In the plugin version data code, two local variable names hide what they hold. `myList` holds the versions returned by the update server, and `endLength` holds the position of the last dot in a file path. Please rename both so the code reads plainly, with no change in behaviour, and make later edits less error-prone.

In `GetData`, the list that `updateVersionProxy.GetAllPlubinVersion()` returns is stored in `myList`. It is then checked for null and for being empty, and the loop runs over it. Nothing in the name says these are the plugin versions reported by the server, so I'll call it `serverVersions`. In the helper that builds a plugin's file name from `pluginkey` and `pluginPath`, `endLength` is the result of `LastIndexOf('.')`. It is an index, not a length. It is compared against the last `/` or `\` so that only a dot in the final path segment counts as an extension, and it is then used as the `Substring` start. `dotIndex` says exactly that.

I'm only renaming. The null/count guard, the strict greater-than against `LastIndexOfAny`, and the empty-string fallback all stay as they are. Both variables are locals, so no callers are affected. I'll still check that every use inside each method gets the rename. The proxy method name `GetAllPlubinVersion` looks misspelled, but it probably lives on the proxy type, so I'll leave it alone. Existing tests, if any, should pass unchanged. Useful cases to pin down are a null reply giving an empty list, and paths with no dot, or with a dot only in a directory name, giving no extension.